In the hub, a player who joins a room after the master has picked mutators never receives that selection. Their client goes on with no mutators while everyone else has them. The add-tags mutator also does nothing to objects the session spawns, so an "elite" style mutator has no visible effect. The death-VFX mutator is likewise inert. Late joiners should get the current mutator list, and these mutators should actually apply to spawned objects.

Today `OnPlayerEnteredRoom` on `HubMutatorManager` has an empty body, so nobody sends the selection to a newcomer. `UpdateMutatorList` rebuilds `SelectedMutators` from a flat array, two elements per `GUIDUnion`, but it raises no event. Listeners such as UI would not notice a list that arrives by RPC. My plan is for the master alone to send `UpdateMutatorList` targeted at `newPlayer`. I will flatten each selection with `GetAsArray` and guard against `SelectedMutators` being null. A targeted RPC is better than a buffered or all-players send, because only the joiner needs the list and the others already have it. `UpdateMutatorList` should then invoke `OnMutatorsChanged` so that receiving the list behaves like a local change.

On the mutator side, `ApplyEffect` for the add-tags modifier is empty. It should merge `TagsToAddToOrbitObject` into the target's `CsTags` and must keep the existing tags. It also has to cope with a null target, a null tag list, null entries, and tags that are already present. The death-VFX modifier should write `NewDeathVfxPrefabs` into every `OrbitObjectDeathEffect` under the target, including inactive ones.

The test joins an offline room, which probably makes the local player master. It then enters that player into the room, runs a frame, and checks that the list round-trips and that the change event fires exactly once. After that it registers an add-tags modifier on a `GameSession` and checks that a spawned craft keeps its enemy tag and gains the elite tag.